On this page, the three carer relationship dropdowns (InputDropDownRokoniAg1ID, 2ID and 3ID) each offer only kinship rows that have a PTellKodIDGYOD code. Today all three share one browse button and one popup. Only one of them actually gets filled: the list that was set up last. Users can't pick a relationship for the other carers through the popup. Each of the three lists should have its own browse trigger, and picking a value should fill only the list that trigger belongs to. That way the relationship can be recorded correctly for every carer.

Right now the page calls PopupGYODRokoniAg.myInitD2 three times in a row. All three calls pass BrowseButtonRokoniAg, and each passes a different target dropdown: RokoniAg1ID, RokoniAg2ID and RokoniAg3ID. The comment above the calls even says all three are set up on one popup with one trigger. A popup keeps only the list it was configured with last, so every myInitD2 call overwrites the previous one. In effect the shared popup always writes into InputDropDownRokoniAg3ID, and the first two lists can't be filled from it.

Adding a parameter to myInitD2 or to the popup so it can remember several targets would be one fix. But then the user has no way to tell the popup which of the three lists they mean, because they all share one button. The existing pattern on this page is one popup and one trigger per list. I'm following that. PopupGYODRokoniAg stays for list 1, and I'm adding PopupGYODRokoniAg2 and PopupGYODRokoniAg3 for the other two. Each one gets its own button: BrowseButtonRokoniAg1, 2 and 3. The SQL filter (PTellKodIDGYOD IS NOT NULL) and the field names stay the same for each. I'm also rewriting the comment so it explains the one-popup-per-list rule.

The two new popups need declarations in the designer file. They also need matching Popup controls in the markup, and the old BrowseButtonRokoniAg has to become three buttons there. All of that still has to be checked. I should also search for any other code that references BrowseButtonRokoniAg. For testing: opening each popup and choosing a row should set only its own list and leave the other two untouched. All three popups should list the same filtered rows.